The host's server-side message handler answers several client requests with the wrong message types. A ping gets back a type other than the ping response. A pause report is rebroadcast as something other than a pause report. A connecting lobby player receives something other than the version check. A readiness update goes back out as something other than a readiness update. Clients then mishandle or ignore these replies. Each server message should be relayed under the client-side type that matches it.

In the server dispatch, each S_ case forwards to clients through NetworkServerWrapper, but several pick a client type that doesn't pair with the request. S_PingServer answers with C_Pong where C_PingResponse belongs. S_ReportPause broadcasts C_PauseGame instead of C_ReportPause. S_LobbyPlayerConnecting sends C_LobbyVersionAck with the version and enabled-expansions string, where it should send C_LobbyVersionCheck. S_LobbyReadinessUpdate echoes C_LobbyReadinessResponse rather than C_LobbyReadinessUpdate. I'm keeping the payloads, the reliable flags and the targeting (per player, per connection index or global) exactly as they are and only changing the type. That way the client's existing parsing of those strings still applies. The same mismatch appears in other host send paths: slot assignment, player, readiness, map and options updates, the sync pre-message and parts, the game-start notice, the desync notice and the turn timer. Those need the same correction, so the host sends only C_ types that the client side handles.

I also need to check that the client switch actually has cases for C_PingResponse, C_ReportPause, C_LobbyVersionCheck and C_LobbyReadinessUpdate and parses the payloads as they are sent now. The old names may then have no users left, which is worth confirming. A test should show that each of these S_ messages produces exactly the matching C_ type with the payload and target unchanged. Another check should be that the version check still carries an empty expansions part when LobbyOptions is due to be drawn next frame.